PlaySceneSoldierAni walks the soldier object's whole child hierarchy to collect its Animation components again for every SceneSoldierAniRec. A scene with many records and many animated children repeats that search for no gain. The function should search the hierarchy once per call and start exactly the same coroutines. Separately, the header comment has uneven line wrapping and should be rewrapped.

Today PlaySceneSoldierAni loops over ssList, and inside that loop it calls go.GetComponentsInChildren<Animation>(true) again. It rebuilds the same array, inactive children included, once per record. Each Animation whose gameObject name starts with rec.modName then gets an IdleAndWin coroutine started on the SceneSoldierAni owner. The set of children does not change during the loop, because starting a coroutine runs synchronously only up to its first yield. So the repeated search is pure waste. I will fetch the array once before the outer loop and iterate it for each record.

I am keeping the nesting order with records outer and animations inner. Swapping the loops would change the order in which coroutines start. The includeInactive flag stays true, so inactive children are still matched. If ssList is empty, the search still runs once but nothing is started. A test should check that the same (ani, rec) pairs start as before, including an animation that matches more than one modName prefix. The header comment is only rewrapped, with no change in meaning.